A color sequence holding the full 100 items can't be loaded back from XML. When the stored count equals the maximum, the read is ignored and the current items stay as they were. A full sequence should load correctly, and the doc comment should state the accepted range.

In AppColorSequence, the count check in ReadAttributeXml accepts trueCount only when it is at least 0 and strictly less than conMaxItemCount, which is 100. A sequence filled to capacity stores a count of 100. That value fails the check, so the list is never cleared or refilled, and the stored items are quietly dropped. The doc comment even says stored counts 0..99 are accepted, which matches the code but not what a full sequence needs. The steps used by GetItemByIndex are a different thing: 0..99 is right for an index, but a count can reach 100.

The fix is to change the comparison to less-than-or-equal and update the comment to read 0..100. I am not touching GetItemByIndex's bound. Negative counts and counts above 100 should still leave the items unchanged. A test should cover four cases: a round trip of exactly 100 items, a count of 0, and counts of 101 and -1. The last two should keep the prior items.